Exporting a volume to Msg31 writes one file per product, such as a REF file and a VEL file. Ingesting those files back wrongly reports that one "holds the same data as" the other. Files that differ only in their products should not be flagged as duplicates.

SweepFingerprint builds each dataset's key from its Name, start and end ticks and GetLayerCount(). It prints the orange "holds the same data as" line when the same key was first seen under a different file name. The per-product Msg31 export splits one volume into files that share the station name, times and number of layers, and differ only in the moment they carry. So their keys collide, and the second file is reported as a copy of the first. The key needs to include the data's products, not just its outline.

I will append the products to the key. I take them from every layer group with GetAllLayerGroups() and GetProducts(), flatten them with SelectMany and join them with commas. This needs System.Linq. Hashing the actual data would be costly, so I use the product names instead. A genuine renamed copy still matches, because it carries the same products in the same order. The doc comment should mention products too.

A test should export a real Level II volume, check that the REF and VEL files are written, ingest them back with the console captured, and assert that no duplicate warning is printed.